When an element has its own scale and a global GUI scale or offset is active, the element does not scale around its visual center. It drifts away from where it should sit. Scaled elements should stay centred on their drawn position under any global matrix, matching how rotation already behaves.

Right now the per-element scale calls GUIUtility.ScaleAroundPivot with position.center in the element's own coordinates. That call works in the space the current GUI.matrix maps to, so once a global scale or offset is in the matrix, the pivot lands in the wrong place. The element then shifts instead of growing around its center. The rotation code just below already handles this by mapping its pivot through the matrix scale and offset.

I'll do the same for scale. The pivot becomes center.x times GUI.matrix.m00 plus m03, and center.y times m11 plus m13. This uses only the diagonal scale and the translation, which is enough because the global matrix probably holds no rotation when this runs. Reusing the rotation's mapping keeps the two consistent. The comment should say so. A test should set a non-identity global scale and offset, apply a per-element scale, and check that the element's center stays fixed on screen. It should also check that scale equal to Vector2.one leaves the matrix untouched.